There is no way for a derived view model to build a MiscellaneousValuesOptionsInterop directly from a native IMiscellaneousValuesOptions pointer. Each subclass has to hand-wire the native handle, the model proxy and the property observer itself, and nothing tears down the property destroyer exactly once. The other interop view-model bases are getting the same treatment. This one needs a protected construction path and a guarded teardown so it matches them.

Right now MiscellaneousValuesOptionsInterop holds the native model handle, the raw IObservableModelProxy pointer and a property-observer field typed MiscellaneousValuesOptionsObserver. It has no constructor that takes an IMiscellaneousValuesOptions pointer. I'll add a protected unsafe constructor that wraps the pointer in MiscellaneousValuesOptionsNativeHandle and casts it to the model proxy. It then attaches the observer through Module1.AttachPropertyObserver with RaisePropertyChanged as the callback, and finally calls InitLifetimeMonitoring, as ToolpathCommentInterop does.

The observer needs a handle type whose constructor accepts the NativeObserver pointer that AttachPropertyObserver returns. So I'm retyping the field to MiscellaneousObserverHandle. I still need to check that MiscellaneousObserverHandle has that constructor and its own native cleanup, like the Toolpath observers get.

Teardown goes in a private DestroyViewModel. It invokes m_PropertyDestroyer only when it isn't null, and only while m_IsDisposed is false, then sets the flag, so a second call does nothing. A test should confirm three things: the observer raises PropertyChanged, a single dispose runs the destroyer once, and disposing again doesn't run it a second time.